The Customer class says it implements Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable, but several of its OpenAccess enhancement members are not tied to that interface. These are the field-copy, pre-serialize and memberwise-clone members. Customer is also not marked serializable. Order, OrderDetail and Shipper have the same kind of gap. As a result the model classes do not actually meet the interface contract the OpenAccess runtime relies on, and Customer instances cannot be serialized. All of these members should be part of the interface implementation, and Customer should be serializable.

Customer declares Implements Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable. OpenAccessEnhancedCopyField, OpenAccessEnhancedPreSerialize and OpenAccessEnhancedMemberwiseClone are written as ordinary methods with no Implements clause. VB requires an explicit Implements clause per member; matching by name alone does not satisfy the interface. So the interface members these are meant to back are either unimplemented, which probably stops compilation, or the runtime calls something other than these bodies. The class attribute carries only Persistent(IdentityField:="customerID_Renamed"), with no Serializable. That matters because OpenAccessEnhancedPreSerialize exists to be run before a copy or serialization.

The fix is to put an Implements clause on each of the three methods, naming the interface member, and to add System.Serializable to the existing Persistent attribute. I am not renaming the methods, and I am not adding separate explicit-interface wrappers. Keeping the names and the Overridable/Protected modifiers lets subclasses keep working. OpenAccessEnhancedMemberwiseClone is Protected Overridable. VB allows a non-public member to implement an interface member, so its access stays as it is. The same treatment is needed in Order (the Is*, MakeDirty and GetPersistenceManager members), in OrderDetail (the key-copy and NewObjectIdInstance/NewInstance members, plus Serializable), and in Shipper, including its overloads of CopyKeyFieldsToObjectId.

To test, I would confirm the project compiles. I would check that casting a Customer to PersistenceCapable and calling these members reaches the class's own bodies. I would round-trip a detached Customer through a binary formatter; with no state manager attached, OpenAccessEnhancedPreSerialize simply returns.